Across the UI layer, the alert dialog type and answer values are spelled many different ways. One file says WEAlertType.Simple or YesNoNo with WEAlertAnswer.Answer1. Others use Alert_YesNo, ALERT_INFORMATION, ReplaceFile, WE_ALERT_QUESTION, WEAlertAnswerYes, WE_ALERT_ANSWER_Y and so on. These names no longer match the engine's alert enumerations, so callers such as the path-validation wrapper no longer line up with the engine. Every alert call should use the engine's current names. The dialogs and yes/no decisions users see must behave exactly as before.

The path-check wrapper validates a target file path in stages. It rejects a path that is not rooted or has no file name, and it rejects an extension not found in ValidExtension. If the directory does not exist, it offers to create it. It also rejects the path on a creation failure or a later exception, and when UtilsTools.HasWritePermission fails. Each rejection shows an informational alert through AppManager.Instance.Alert using WEAlertType.Simple. The create-folder prompt uses WEAlertType.YesNoNo and treats only WEAlertAnswer.Answer1 as consent.

The problem is naming drift. Other view models call the same Alert API with Alert_YesNo, Alert_YesNoCancel, ALERT_INFORMATION, ReplaceFile, WEAlertTypeYesNo and WE_ALERT_QUESTION. For answers they use Yes, Alert_Yes, WEAlertAnswerYes and WE_ALERT_ANSWER_Y. The engine's enumerations now use a single scheme: eTypeOk, eTypeYesNo and eTypeYesNoCancel for types, and eAnswerYes for answers. I am aligning every call site to that scheme. I am not adding aliases on the enum, because keeping the old spellings would let the inconsistency grow back. The media view model has the same problem with WEMediaType. NULL becomes kUndefinedCode and LOW becomes k01_Material, and that mapping needs a careful check so the "recent" sentinel logic still compares against the same value.

The mapping must keep behaviour the same. Simple and ALERT_INFORMATION are plain notices, so they become eTypeOk. YesNoNo, ReplaceFile, WE_ALERT_QUESTION and the other yes/no variants become eTypeYesNo. Alert_YesNoCancel becomes eTypeYesNoCancel. The YesNoNo name is unclear, but its comment says only the first answer means yes and anything else cancels. So Answer1 maps to eAnswerYes, and the existing not-equal test is kept. That way No, Cancel or closing the dialog still return false without creating the folder. The same "only an explicit yes proceeds" reading applies to the render, replace-file, clear-recent and catalog-folder prompts. I have to keep each comparison's direction as it is, whether it checks equal-to-yes or not-equal-to-yes.

For tests, I would drive the path check with a relative path, a missing extension, an unlisted extension, a missing folder answered no and answered yes, and an unwritable directory. Each rejection other than a no answer to the create-folder prompt should show an OK-type alert, and every rejection should return false. Only the yes answer should create the folder. A build across the solution will catch any leftover old enum names. The files not covered here still need checking for the same renames.